The level item tests are fragile. One test checks two things at once. First, a mine blast next to a tyre should sometimes knock the tyre off. Second, a mine touching a helmet should end the round. Both run inside a full match. In a match the car keeps moving and other things happen, so the repeated blasts can interfere with the rest of the check. The test can then fail for reasons that have nothing to do with mines. A preset-position check also compares whole positions where only the horizontal position matters. I want each mine behaviour tested on its own and reliably.

Right now MineKillsTheHelmetItTouchesAndCanKnockOffAWheel loads a full match. It then sets off up to 100 mines 10 units below Car(1)'s back tyre, stepping 2.05 seconds after each one, until the tyre is tagged "DetachedPart". Only then does it check that the round is not over. After that it places a mine next to Car(2)'s helmet, reports a contact, and expects roundOver. The wheel loop runs in a live scene, which is the weak spot. Gravity is on and the car is driven by the match. Each blast pushes the tyre, so it drifts and picks up speed between blasts. Up to 100 iterations of that is a lot of time for the round to end, or for the car to move, in ways the test does not control.

I will split it into two tests. MineKillsTheHelmetItTouches keeps only the helmet contact inside a loaded match, because it really needs BaseScene.roundOver. MineCanKnockOffAWheelNearby will not load a match. It will boot the game manager and add a bare BaseScene under Loader.SCENE_MANAGER_NAME. It will set Physics2D.gravity to zero, then instantiate gm.GetCar(1) and call SetPlayer(1). Before each blast I reset the tyre's Rigidbody2D velocity to zero, so every mine goes off at the same offset against a tyre at rest. That keeps the one-in-ten chance the only variable. I keep the 100-iteration limit and the final assertion on the "DetachedPart" tag. The roundOver check in the wheel part goes away, because there is no match in that test any more.

PlaceMine currently assumes an Arena exists and parents the mine to it. With no match loaded, FindObjectOfType<Arena>() would probably return null and throw. So it should parent only when an arena is found and otherwise leave the mine unparented. Callers that rely on the arena parent inside a match keep it.

The preset test asserts that the single ramp item sits at its parent's position. Matching only x is enough to say it is centred. Comparing the whole vector also pins y and z, which is stricter than the intent, so I will relax it to x only. In the sudden-death test, the check that a dropped rock bounces upward (a positive velocity.y) also moves from one Step to Step(2). That timing needs a look alongside this, so it is not left depending on a single frame.